The stage-run test waits a fixed eight seconds and then expects the boss's SlowDown child to be gone and the follower's scroll to have stopped. That breaks whenever the slow-down takes a different amount of time. It should wait for the event itself, within a bound, so it only fails on real regressions.

Right now the test calls Run(8f) after checking that the boss logic and its AudioSource are enabled. It then asserts that boss.transform.Find("SlowDown") is null and that the DEFAULT FOLOWER's ScrollSpeed is 0. Eight seconds is a guess at when the SlowDown object goes away. If the timing shifts, the assertions fire too early or the guess hides a drift. I'll step frames at 1/60 s until SlowDown is gone, with a ceiling of Time.time < 65f so a hang can't spin forever. The existing null and scroll-speed assertions then still report the failure if the ceiling is hit.

Later the test expects Wave_01(Clone) at z 6700, and that depends on time passing after the stop, not just on the stop. So I'll put an explicit Run(7f) after the scroll check, before looking up the wave. That gap probably needs checking against the wave position.